The vocabulary database window is hard to read and maintain. Its word entry box and its table list still carry designer-default names, so neither the fields nor their event handlers say what they are for. Some methods also build status strings that are never used. Every call that fetches a table view casts to TableView, and one loop casts the same component repeatedly. Please tidy the form so that names state each control's purpose and the dead or repeated code is gone. Behaviour must not change, and the UI tests, which find controls by name, must keep passing.

Today the form declares a TextBox named m_TextBox1 and a ListBox named m_ListBox1. The TextBox holds the word form that the Transform, morphological analysis and lemmatize buttons pass to TransformForm. The ListBox lists the four tables ZlAttributes, ZlSpecifiers, ZlTransforms and ZlStatements, and selecting one rebinds m_DataGrid1. The names come from the designer defaults. The handlers m_TextBox1_KeyPress and m_ListBox1_SelectedIndexChanged inherit the same vagueness. I will rename them to m_txtWordForm and m_lstTables, which fits the m_btnTransform style already on the form. The handlers become m_txtWordForm_KeyPress and m_lstTables_SelectedIndexChanged.

The rename has to reach every place the fields are used: the declarations, the constructor line that gives the word box focus first, InitializeComponent (construction, properties, Controls.Add into groupBox1 and groupBox2, event wiring) and the three button handlers. InitializeComponent also sets the Name string, and I will change it too so it matches the field. That has a consequence outside this file. The UI tests look controls up by Name through Find<ListBox>(vdf, "m_ListBox1") and Find<TextBox>(vdf, "m_TextBox1"), so those lookups must change to the new names in the same step. If they don't, the tests fail with a lookup failure rather than a compile error. I could keep the old Name strings and rename only the fields, but then the field name and the runtime name would differ, and that invites confusion later.

The casts. The count lookup, the two import handlers, the table selection and both export loops all write (TableView)Utilites.GetView(...). I want to drop the cast, but that only compiles if GetView's declared return type is TableView. I still need to check that signature in the utility class, and change it if it returns something broader. The using blocks need the static type to be disposable, and TableView is already used with using here, so that holds once the return type is TableView.

Dead code. In the method that assigns k.Component=mh, and in PreOpen, a local string s collects "ML = …" and "MH = …" text and is never read, logged or returned. Removing it changes nothing observable. I will take out the declaration and every append together so no unused local is left behind. In the statement export loop, zs is already cast from IC.Component, yet PMG and EMG cast IC.Component again. Reading both from zs is the same value with less noise.

Edge cases are few, because behaviour is meant to stay identical. The ActiveControl assignment must still point at the word box, since the comment explains that Mono's DataGrid throws if it loses focus before it has a data source. The SelectedIndexChanged handler still disposes the previous m_TableView before it binds the new one. Other code could also refer to these controls by their old Name strings, for example through reflection or in resources. That probably doesn't happen, but a search for "m_TextBox1" and "m_ListBox1" across the project is worth the minute.

For tests, the existing scenarios already cover this well once the names change. One selects "ZlStatements" in m_lstTables and checks that the grid's TableView holds cat, dog and fox. Another types "dogs" into m_txtWordForm and clicks all three buttons. The reopen test types "foxs" and expects lemmatization to yield "fox". Passing them confirms that the wiring survived the rename and that the views still bind correctly without the casts.